The event handlers for the schema restore command are named as if they belong to a generation step (GenerateError, GenerateFailed, GenerateCompleted, GenerateProgressChanged, GenerateDone). They are only ever attached to the restore command, and the Completed handler even casts its sender to Restore, so the names mislead anyone reading or debugging the import path. The handlers should be named after the command and event they serve, and the comments that mention them should match. Output, exit codes and error counting must not change in any way.

Right now the file declares five handlers, GenerateProgressChanged, GenerateFailed, GenerateCompleted, GenerateDone and GenerateError. They are wired to restoreCommand's Progress, Failed, Completed, Done and Error events just before the run starts. They are unwired in the finally block afterwards, so a reused command keeps no stale handlers. GenerateCompleted casts the sender straight to Restore, and its comment says it must only be attached to a Restore command. So these handlers are not generic generation callbacks, and the "Generate" prefix hides that. Someone tracing a restore failure would look for restore handlers and find names that point at something else.

I'll use the common sender_Event form: restoreCommand_Error, restoreCommand_Failed, restoreCommand_Completed, restoreCommand_Progress and restoreCommand_Done. It ties each method to the field and event it handles. It also brings GenerateProgressChanged into line with the event's real name, Progress. I considered a descriptive verb-style name such as OnRestoreProgress. But the event names already carry the meaning, and the sender_Event form makes the subscription lines read one-to-one. Keeping the prefix and only adding a comment would leave the same trap for the next reader, so I'm renaming.

This is a pure rename, so the bodies stay exactly as they are. That covers the failed flag, errorCount++, the line break before the failure message when progress has begun, and the operationDone flag set only in the Done handler. The methods carry no access modifier, so they are private to the class. Nothing outside should reference them by name, though I'll still run a quick search for stray uses in case something probably relies on reflection or string names.

Several call sites must change together. The five += subscriptions and the five -= unsubscriptions both build new delegates from the method names. The compiler catches a missed spot, but I want both sides to name the same method so that unsubscription removes what was added. The Completed handler calls the progress handler directly with a ProgressEventArgs of 100L to print the final percentage on success, and that call must follow the rename. Two comments name GenerateDone: one in the do/DoEvents wait loop that explains the loop ends only when Done sets operationDone, and one near the method that returns null, where the Done handler then prints an empty line. Both need the new name, or they'll point to a method that no longer exists.

For edge cases, I'm watching the event and delegate types. Error uses SchemaExportErrorEventArgs, Failed uses AsyncExceptionEventArgs, Completed and Done share AsyncOperationEventArgs, and Progress uses ProgressEventArgs. Completed and Done share a signature, so swapping them during the rename would still compile but would break the wait loop. The loop would then end on Completed, before the final message prints. I'll check that the Done event is wired to the method that sets operationDone.

A test should pin down behaviour that the rename must not touch. On a successful restore the progress line should end at 100 and be followed by a newline. A script error under IgnoreErrors should still be counted and still give the ExecutionError exit. A Failed event should print the general error message on its own line. The run should return only after Done fires. Running the same command twice should not double-print progress or double-count errors, which shows the handlers are still detached in finally.